The dialog-sizing code uses a local called `temp` for both the candidate dialog width and the candidate dialog height. The vague name hides what the value means and makes the clamp logic harder to read. Give these values descriptive names, with no change in behaviour.

In the resize logic, one block computes INITDLGWIDTH minus m_EditPanel.Width plus m_neededPanelWidth into `temp`. If that is below MAXDLGWIDTH it becomes this.Width; otherwise the else branch runs. A second block computes this.Height minus m_EditPanel.Height plus m_neededPanelHeight into another `temp` and applies it if it is at most MAXDLGHEIGHT. Both values are the dialog size the panel would need, so I'll call them neededDlgWidth and neededDlgHeight. That matches the existing m_neededPanelWidth and m_neededPanelHeight fields. The names also make it clear that these are dialog dimensions, not panel dimensions.

This is a pure rename. The strict less-than on width and the less-than-or-equal on height stay exactly as they are, and so do the else branches. Each local lives in its own block, so the new names don't clash with anything. The same cleanup of `temp` and `n1` names is happening in sibling files. Existing sizing behaviour should be unchanged, and a quick check of dialog sizing at and just over the max limits is enough.